Reinforcing a worn item or inlaying a gem sends the right game commands in the world stage, but nothing checks that the result comes back into the client. When the server answers with the equipment's item info, the client should show the new reinforce level, its bonus ratio, the open gem slots and the inlaid gems. It should also show what the next level costs (material and gold) as set by the shipped enhance configs. The item already held in the equipment pack should be updated in place rather than swapped out, so anything holding a reference to it stays current.

The current test only proves the outgoing side. `UEC2SCmd.UEGSC2SReinforce` emits command 26 with a slot and a four-byte template id, but only once the stage is `State_DataExchgClient`, not during role selection. `GemInlay` emits command 77 with the pack, the item's slot, the gem's slot and the socket. It uses arbitrary values (slot 7, id 0x01020304, slot 2), and its comment calls the id the material's template id. Nothing checks what happens when the server replies. From the player's side, the feature is only done when the sword in the equipment pack actually shows level 1 and holds the ruby.

The reply arrives as `SELF_ITEM_INFO` carrying an `IVTR_EQUIPMENT` item. Its body packs two records. The EQUIP record holds the reinforce level inside 80 bytes, and the INLAY record holds the open slot count and four gem ids. I still need to confirm how far the present equipment item parses that body. It probably ignores these records or handles them incompletely, so `UEIvtrEquip.EquipProp.level`, `GetSlotNum`, `GetInlayGem` and `GetNowGemNum` would not reflect the server. The per-level cost and ratio (`needTid`, `needMoney`, `ratio`) are not in the packet. They have to be looked up from the shipped enhance configs by item and level. That means the test needs a real `UEHostPackSet` that has been `Init`ed and passed to `HostScope`, not the bare host the old test used.

I want a small helper that builds the info body exactly as the server lays it out: a count of 2, then each record's type and lengths, then the payload. That keeps both deliveries readable and lets me vary only the level, slot count and first gem. Hand-writing the bytes twice would hide which field changed between the before and after packets.

The scenario should be coherent rather than arbitrary. First deliver the Steel Sword (18005) at level 0 with one open slot. Assert that the configs give a stone (18007) and 10 gold as the next-level cost. Then send reinforce for slot 0 with 18005. The bytes of 18005 little-endian are 0x55 0x46 0 0, and the comment should now say the id is the equipment's own, not a material's. Then inlay into socket 0. Then deliver the same sword at level 1 holding 18008. After that the level should be 1, the ratio 0.05, the next cost 20 gold, gem slot 0 should hold 18008, and the gem count should be 1. The role-selection call with bogus values still has to produce no command, so the stage check stays covered.

The subtle case is identity. A second `SELF_ITEM_INFO` for an occupied slot with the same template id should refresh the existing `UEIvtrEquip`, not replace it. UI or other holders of that reference would otherwise keep showing level 0. `Assert.Same` on `packs.Equipment.GetItem(0)` pins that down. The prop fields must also be recomputed after the update rather than left from the first parse. Otherwise `needMoney` would stay at 10, which is exactly what the 20-gold assertion catches.

Beyond the test, the equipment item's info parsing has to read both records. The enhance config lookup must be wired into the pack set's init, and the item-info handler needs to update in place when the slot already holds the same template. I should check those paths in the project rather than assume their present shape. Where the gem count is derived from non-zero gem ids, zeros in the remaining three sockets must not be counted.